Two bugs in the bridge make the native side see wrong results. Looking up a saved value object by its handle returns nothing usable, because the code casts the handle itself instead of the object it holds. Setting a default property always reports success, even when the setter throws. The lookup should return the stored value, and a failed default-property set should report the error to the caller.

Today the saved-value lookup builds an IntPtr from num, calls GCHandle.FromIntPtr, and casts the resulting GCHandle straight to ValueType. That boxes the handle struct rather than returning the object it points to. The fix is to read .Target and cast that. The null return when num is zero stays as it is.

In the delegates method for setting a default property, the call to _SetDefaultProperty is followed by a hardcoded result of 0. Meanwhile _SetDefaultProperty swallows every exception in an empty catch, so failures never reach native code. I am changing _SetDefaultProperty to return int: 0 on success, and ReturnException(sdyalog, e) from the catch. The caller then passes that value through instead of inventing 0.

Any other callers of _SetDefaultProperty that expect void still need a look, though discarding the int should compile. Tests should pin down two things. A saved value round-trips through its handle and comes back as the original value. A property setter that throws yields a nonzero result.